The empire screen does not work in the game. Pressing F1 or clicking the empire button on the control banner should open it, with two tabs. The first tab lists the empire's star systems, one line per system, and shows the star system panels for whichever system is chosen. The second tab is the victory view, which shows one sector per victory condition. The empire description and status side panels should also appear. Players need this screen to see their systems at a glance and to follow their progress toward victory. The heroes test should be able to open the screen and check both tabs.

Other screens are built by registering each window prefab with a list of children: a name path paired with the component types to attach. The economy screen is an example, with its tabs group, toggles and panels. After registration, a table of per-child fix-ups wires up what the plain component list cannot express. The empire screen has no registration at all, so F1 and the banner toggle have nothing to show.

I'll register four windows. Two are the side panels the screen spawns, EmpireDescriptionSidePanel and EmpireStatusSidePanel. One is the VictoryConditionSector prefab that the victory panel repeats. The last is Gui/EmpireScreen itself, which needs EmpireScreen together with GuiPlayerEmpireChangeNotifier. The screen's children are the side panel prefab references, the TabsToggleGroup with its TogglesTable, the ToggleSystems and ToggleVictory toggles, the StarSystemsManagementPanel, and the VictoryAndPerformancePanel. The systems panel gets a GuiTable with header and line prefabs, its headers table, lines table and scroll view. It also reuses the existing star system prefabs: the constructible, queue and hangar panels, and a planet cards panel with its drag frame and constructible panel. The victory panel gets its sector prefab, its circle and hex frames, and the VictorySectorsContainer. Each panel that should refresh when the player's empire changes also gets the change notifier. The component names and child paths have to match what the game scripts look up. I'm inferring those from the scripts, so they probably still need a check wherever a lookup by name is involved.

The wiring follows the economy screen closely, and I'll copy that pattern rather than invent another. The radio group's OnSwitchObject is set to its parent, the screen, and its OnSwitchMethod to "OnSwitchModeCb". Both toggles are moved under TogglesTable so the group can find them. The screen's Tabs array needs both panels in order: systems first, then victory. That order has to match the TabName enum, where SystemsList comes before Victory. I set the array in the fix-up for the VictoryAndPerformancePanel. That panel is declared after StarSystemsManagementPanel, so the systems panel should already exist when the fix-up runs. If fix-ups run in a different order, that field could be null, which is worth checking. The status panel's ActiveEffectsTitle label gets the BlankFont fix-up, the same one other labels use, so it renders without a missing font.

There are some edge cases. A component written as "AgeTransform+AgeTooltip" is added as both components on one object. RebellionGroup under the status panel is both a component type and a path prefix for RebellionStatusGroup. Constructible, queue and hangar panels in this screen are fresh instances of the shared star system prefabs. Any code that assumes a single instance of them needs a look.

The control banner toggle for this screen is expected to exist. The test finds it by its Screen property, so the banner probably already builds a toggle for every registered screen. Input handling for InputAction.EmpireScreen also needs to route to this window. I'll confirm both rather than assume.

The heroes test should pin the full flow. F1 makes the screen visible. The banner toggle closes it and opens it again. The screen opens on TabName.SystemsList with a visible table line whose GuiColonizedStarSystem is the empire's single home system. Switching the radio group to ToggleVictory makes CurrentTabName equal Victory and makes the panel visible. It should then show exactly one VictoryConditionSector, which suits a setup with a single victory condition. The test closes the screen afterwards so the academy part runs as before.